The static helper that every record type uses to read and write fields on a stream has an unclear one-character name, 뎜. Call sites such as `뎜.덷(Data, out signature, 128)` or `global::덷.뎜.덷(...)` give a reader no hint what they do, which makes the certificate, record-array and VU parsing code hard to follow and review. The helper needs a descriptive class name, and every caller in the project needs to use it. Parsing and writing behaviour must stay exactly the same. This is a naming cleanup only.

The class 뎜 in namespace 덷 is the shared helper for field I/O. Its overloads are all named 덷. One reads a single byte or ushort into an out parameter. Others read or write a byte array of a given length. One compares two byte arrays, as in the SHA1 hash checks that throw on mismatch. Another turns raw bytes into a string using a code page, or the whole buffer when passed -1. Another formats a ushort value for the activity-change strings. Because the class name tells nothing, lines like `if (!뎜.덷(TKCAH, H))` can only be understood by jumping to the definition. Every record reader in the project goes through this class, so that cost shows up everywhere.

The need is readability, not behaviour. I want to rename the class to RecordStreamHelper, since it mainly moves record fields to and from streams. The members stay as they are. Renaming the overloads too would be a much larger change that touches overload resolution across dozens of call sites. It is worth doing separately, not mixed into the same step. Keeping the 덷 member names means each call site changes only in its qualifier, and the argument lists and out targets stay identical.

Call sites come in three forms and all must be updated. Inside namespace 덷 they use the bare name. In namespaces 돛, 돎 and TachoData they use `global::덷.뎜.덷` or `덷.뎜.덷`. I keep the `global::` prefix as it is. Inside 돛 the identifier 덷 is probably also visible as a member name, for example the overridden `덷(Stream, int)` methods, so the fully qualified form is what keeps resolution unambiguous. Dropping it during a rename could silently bind to something else or fail to compile. Some calls use inline declarations like `out byte high`. Those only need the qualifier changed.

Edge cases are about naming collisions, not logic. RecordStreamHelper must not already exist as a type in 덷, 돛, 돎 or TachoData. If it did, the short-form references inside those namespaces could resolve differently. That still needs a check before the rename. Anything that refers to the type by string, such as reflection, serialization or logging of type names, would also break without a compile error, so I should search for the old name as text. The many files beyond this one, including CalibrationVin, CalibrationVrn, SensorApprovalNumber, the VU fault and event collections and the time-real reader, all need the same mechanical update, or the build fails.

Nothing about the data should change. The ASN/BER-style `ReadLength` still returns the first byte when it is ≤ 0x80, reads one more byte for 0x81 and a ushort for 0x82, and throws otherwise. The record-array header still reads a tag byte and checks it against `Tag()` before reading `recordLength` and `recordCount`. The certificate recovery still compares the SHA1 of the reconstructed input against `H`. None of these checks depend on the class name.

For testing, a successful build is the main proof, since any missed reference is a compile error. Beyond that, I'd want tests that parse a known card or VU file before and after and compare the results. They should cover the single-byte Read/Write round-trip, the big-endian four-byte time assembly where bytes 00 01 00 00 give 65536 seconds, and the 0x81/0x82 length forms, so the rename provably changes no output.